Filtering by branch code and/or exchange code in this data-access query is broken. The optional filters point at the wrong table alias, so any call that passes a branch or exchange code fails or matches the wrong columns. Also, when the caller asks for the main query via the "@lnMain" marker, the command expects a ref cursor output named "tlmain", and nothing binds it, so the fill cannot return rows. Both filtered lookups and the main-mode lookup need to return correct data.

Right now, when tcBranchcode or tcExchangecode is non-empty, the method appends conditions on trim(c.branch_code) and trim(c.exchange_code). Those columns belong to the table aliased as b in the base query, not c, so the filters are attached to the wrong source. The three branches cover both codes set, branch only, and exchange only. Each needs the same alias correction and nothing else. The EscapeSqlLiteral wrapping and the trailing Environment.NewLine stay as they are.

The second problem is how the adapter is built. The method creates the OracleDataAdapter directly into loldclasslibrary.moDataadapter and calls Fill with no parameters. When tcMainstring is "@lnMain", lcSqlstring is probably an anonymous block or procedure call that opens a cursor into :tlmain. Without an output RefCursor parameter bound under that name, Fill has nothing to read. I build the adapter in a local variable so I can add "tlmain" as OracleDbType.RefCursor with ParameterDirection.Output to SelectCommand. After that I assign the local back to moDataadapter, so the later Fill, row count message and connection handling work unchanged. I only bind the parameter in the "@lnMain" case, because plain SELECT text with an unused bind would make the provider complain. ParameterDirection needs System.Data to be imported, which is worth checking.

Tests should cover four cases: branch-only, exchange-only and combined filters, each returning only rows with matching b columns, and the "@lnMain" path filling dt1 from the cursor. They should also check that the non-main path still works without any parameters.